The form's setup and print code has needless noise that makes it harder to read and maintain. When the F2 key binding for spdExecute is set up, a throwaway InputMap object is created and then immediately replaced by the grid's own map. The print routine that lays out the spdList column rows pushes every plain integer column offset through Convert.ToInt16 before adding it to the horizontal position. Please tidy these spots so the code says plainly what it does. The grid's key behaviour and the printed page layout must stay exactly as they are.

Right now the constructor-time setup declares imap, assigns it a fresh FarPoint InputMap, and on the very next statement overwrites it with spdExecute.GetInputMap(InputMapMode.WhenAncestorOfFocused). The first object is never used, so nothing depends on it. The F2-to-StartEditing binding is put onto the map that GetInputMap hands back, and that stays so. Collapsing this to a single declaration initialised from GetInputMap keeps the binding on the same map and drops a pointless allocation.

In the print loop, each column of the spdList row is drawn at horzpos and then horzpos is advanced by Convert.ToInt16 of a literal: 30, 170, 150, 86, 60, 40, 150 and a final 30. Those calls turn a compile-time integer constant into a short at run time and add nothing. Using the literals directly gives the same offsets, so the COLID, COLID_S, COLTYPE, LEN, NULLVAL, DEFAULT and DESC columns land in the same places. I still need to check horzpos's declared type. If it is int or float, adding an int constant is fine. If it were a short, compound assignment with a constant that fits still compiles, so either way the change is safe. I am deliberately not touching the repeated spdList.ActiveSheet.Columns lookups or the hard-coded 170 and 190 vertical offsets. Reworking those into a table of column widths would be a bigger change than this tidy-up calls for.

The same kind of cleanup probably belongs in the companion code that builds the result sheet. There, rsVal and C15SBNO values are split with Convert.ToChar("-") and Convert.ToChar("|"), which can be char literals. The DataTable instances created and then immediately replaced can also go. Elsewhere in this file, other Convert.ToInt16 or throwaway-then-reassign patterns still need a look so the style is consistent.

Since behaviour must not change, a check should confirm two things. First, pressing F2 while spdExecute or one of its children has focus still starts cell editing. Second, a printed page of spdList rows places each column and the underline at the same coordinates as before, with the row numbering from miNo unchanged. Comparing print preview output before and after would pin the layout down.